ReaderFactory mixes its general reader API with a helper that only XRTwin's CadImporterCadEx uses, and that helper's doc comment wrongly says the extensions match GetSupportedFormats. The XRTwin-only surface should be kept visibly apart and described correctly, with no change in behaviour or call sites.

Today GetSupportedExtensions sits inside the main ReaderFactory class. It takes every entry of GetSupportedFormats, including the appended "*.cdx", and drops the first character, so "*.stl" becomes ".stl". Its summary says the extensions are "as in GetSupportedFormats", but those entries carry a leading "*", so the comment is wrong. The helper also exists only for XRTwin's importer, and nothing in the core class says so. The same kind of XRTwin-only member is being split out of LicenseValidator in the same way.

I plan to make ReaderFactory a static partial class and move the method into its own partial file. That file gets a header naming its consumer, a corrected summary, and its own using System.Linq. I prefer this to moving the helper into XRTwin because the public name and signature stay the same, so callers compile without edits. The main file probably still needs System.Linq for GetSupportedFormats; that needs a look. Substring(1) assumes every format starts with "*", which holds for the entries built here. A test should check that the output is unchanged: each entry starts with "." and ".cdx" is present.